Opening the context-menu help crashes with a null reference when no control has focus, or when the focused control has no name and its parent has no tag. It should simply show no help. Separately, a caught exception is logged but not reported as an error, so the caller probably carries on as if it succeeded.

In JALVOTIXHelp_ContextMenu the code reads this.ActiveControl.Tag straight away. ActiveControl can be null when nothing on the form has focus, so that first access throws. In the unnamed-control branch it also calls this.ActiveControl.Parent.Tag.ToString(), which throws whenever the parent's Tag is null. I will guard ActiveControl against null before reading Tag. For the parent check I will use Convert.ToString, which the next line already uses and which returns an empty string for a null object. A missing tag then falls through to strTagValue staying empty, which the existing check treats as "no help".

In the earlier catch block the exception goes to BraneNo.JALVOTIXStoreException but blnErrFlag is left untouched. The code after it probably reads that flag to decide whether the operation succeeded, so a failure there could look like success. I will set blnErrFlag to true in that catch, before the exception is stored.

Tests should cover three things. Opening the help with no focused control must not throw. An unnamed control whose parent has a null Tag must produce no help. A forced exception in that try block must leave blnErrFlag set.